The association-search code in ShowAssociation has throwaway names like result2 and args2 in two places. They say nothing about what the variables hold, so the error-handling and where-clause merging paths are harder to read and review than they need to be. The names should state their meaning, and behaviour should stay exactly as it is.

In the result handling, a result that is a ServerResult gets cast into result2. The code then throws a new Exception carrying the Fault message if Fault is set, or rethrows Exception if that is set. The comment just above says this stops the whole association search. In the where-clause merge, atd.WhereClause is joined to data.WhereClause with " OR ", and the arguments of data are copied into args2 and appended to atd's list. The "2" suffix only means "the second one". It hides that one variable is the typed server result and the other holds the incoming data's arguments.

I'll rename them to serverResult and dataArgs. The renames are local to their blocks, so nothing outside this file should need to change. I'm keeping the as-cast and the ToList/AddRange/ToArray sequence untouched so the order and behaviour stay identical. Existing tests should still pass. If anything needs pinning, it is that merged WhereArgs keep atd's arguments first, followed by data's.